The menu item fields in the registry editor have names that don't match what they hold. The Favourites submenus are stored in fields called "HistoryMenuItem" and "BackupMenuItem". The "Hide undo/redo's" toggle is held in "CloseAllMenuItem". The Page Up entry is assigned to "ImportMenuItem". Undo, redo and paste items have similar mismatches. This makes the code confusing and error-prone. Each field should be named for the item it holds, and behaviour should stay the same.

Today RegisterScreenMenus passes HistoryMenuItem to BuildKeysMenu and BackupMenuItem to BuildFullMenu. Those fields end up holding the Favourites submenus, which the favourites refresh loop then trims and repopulates. The history screen's "Hide undo/redo's" toggle lands in CloseAllMenuItem, and OnToggleViewClicked and ReloadEntries read its Checked state. "Page Up" is stored in ImportMenuItem. Elsewhere, Undo and Redo are assigned to fields like SelectAllMenuItem and FindMenuItem and are enabled from IsSearching and IsEditing. Each name suggests an unrelated feature, so anyone reading the code can easily wire up the wrong item. The handlers called from OnChangeOccurred have similarly misleading names.

I'll rename each field for its real role: KeysFavouritesMenuItem, ValuesFavouritesMenuItem, HideUndoRedoMenuItem and PageUpItem, plus the Keys/Values undo, redo and paste names. Every reader and writer, including the ref arguments, has to switch in the same change. The old name RedoMenuItem actually holds the tree's Paste item, so each assignment needs checking by hand rather than by blind search-and-replace. The tests fetch fields by string name through Get<MenuItem>, so those strings must be updated too. Their existing assertions on favourites counts and order should still pass unchanged, which shows that only names moved.